When a financing agreement is sent as a regular change, the outgoing message carries only the identifying keys. It lacks the history text, date, settled receivables and newly created receivables. A delete, meanwhile, gets the full detail. The receiving side needs the complete agreement on normal sends, and only the keys on a delete.

Right now the builder fills InternalId and TradingId from the FACORDO row. It then fills HistoryText from OBSERVACAO, plus the date and the settled and new title lists, only when the event type is not EventTypeEnum.upsert. That is backwards. An upsert is the case where the receiver needs the whole agreement, and a delete is where the keys alone identify what to remove. The fix is to make the guard skip the detail only for EventTypeEnum.Delete, and to correct the comment to match. I'd rather flip the guard than restructure the branch. A deleted row probably can't be read for its child data anyway, so keeping the detail behind a non-delete check is the natural shape.

A test should send an agreement as Modified and check that TradingId, HistoryText, the Discharge for the settled receivable, and the new ReceivableDocument all appear. A second test should send it as deleted and expect only the keys.